The database engine's method for binding a named query parameter is misspelled as AddParamter. Callers across the data-access layer and the tests have to repeat the typo. Users must call it by the correct name, AddParameter, so the API reads properly and is easier to find.

In this test, the engine connects and inserts a row into T_SSHTEXTE with three bind values, p0 to p2. Each value is bound through AddParamter after ClearParameters. The cleanup in the finally block binds p0 the same way before deleting the row. The only problem is the misspelled method name on the engine. Every data-access class and test helper calls it, so renaming the engine method breaks each of those callers at compile time until they are updated. The fix is a straight rename at every call site, with parameter names and values left alone.

I prefer the clean rename to keeping the old name as an obsolete alias. All callers are in this solution, so nothing needs to keep compiling against the typo. The engine class itself also needs the rename, and it still needs a look. A full build is the real check. The existing insert/delete test should still pass unchanged, which shows the binding behaviour stays the same.